After undoing a few steps in the waveform editor and then making a new edit, the old redo entries stay in the history and the new snapshot lands after them. Undo then steps through stale states. A new edit should discard the redo branch at any position, not only at the base.

In Record, when _undoRedoGeneratedDynamicWaveformPos is 0, the code already drops every entry after the base snapshot before recording. In the else branch it only appends _SmartView.CloneWaveform() to _GeneratedDynamicWaveformList. So if the user has undone back to some middle position, the entries past that position survive. The new snapshot sits at the end of the list while the position is just incremented by one. The position and the list contents then disagree, and later undo and redo land on stale waveforms. The comment even describes this append-after behaviour, so it needs rewriting too.

I'll mirror the position-0 branch. I'll walk from the end of the list down to, but not including, the current position, and remove each entry. That keeps the snapshot at the current position and gives standard linear undo semantics. Each removal also calls SetSecondaryEnabled(false) on the waveform settings, probably because the secondary overlay refers to redo state that no longer exists. If the position already points at the last entry, the loop does nothing and the code still just appends.

A test should undo twice from several recorded states, then record. It should check that the list count equals the incremented position plus one. It should also check that redo is no longer possible.